Several UI pages post their re-render to the dispatcher with an explicit delegate cast, such as `(Action)Render`. The cast adds nothing, clutters the code and is flagged as redundant. I want these calls written plainly, with threading and rendering behaviour exactly as before.

In MyGroupsPage, OnChanged and the continuation of the first HomeData refresh both call Dispatcher.BeginInvoke((Action)Render). The cast only exists to turn the method group into a delegate. The compiler can probably infer that delegate type on its own now, so the cast is noise. The same pattern, or a similar cast on a lambda or a ternary, shows up in DeviceReportSection, ProblemBanner, DialWaysPanel, PresenceButtonsRow and ViewPage. I'm cleaning them all in one pass so the style stays consistent, rather than fixing only this file or silencing the analyzer warning.

The real risk is overload resolution. Without the cast, the call must still bind to the same BeginInvoke overload, with the same default priority, and must not pick an argument-array form. The ContinueWith call keeps TaskScheduler.Default, so rendering is still posted from a pool thread. In ViewPage, dropping the UIElement cast changes the Select element type. Kit.Group probably still accepts it through covariance, but that needs a look. A check should confirm the build has no new warnings and that a Changed event raised off the UI thread still re-renders asynchronously on the dispatcher.